Several UI test classes each carry their own copy of a loop that pumps UI messages until a condition holds or a timeout passes. The copies have drifted apart in order of checks and sleep intervals. Tests should share one waiting behaviour so they stay consistent and easier to maintain.

In this test class, WaitFor starts a Stopwatch and loops while the condition is false and under ms, calling Application.DoEvents and sleeping 20 ms, then returns condition(). The sibling test classes have near-identical copies with different defaults (10000, 15000, 20000). One variant pumps messages first and then checks the condition inside the loop. Two ring-diagram tests inline the same loop, one sleeping 10 ms. I will add one static WaitFor(condition, ms) to the existing UiThread helper, using the pump-then-check order. That way the condition is evaluated after pending messages are processed.

Each class keeps its own WaitFor signature and default so callers stay unchanged. The bodies become one-line forwards, and the now-unused System.Diagnostics imports go. Behaviour differs slightly for the copies that checked before pumping. The condition is now always tested after at least one DoEvents. Tests should still pass their existing status-text waits.